Several names in the table-handling code mislead the people reading it. A per-cell byte buffer is called `cellValue_`. The flags-column check compares the column type against a bare `1`. The leading length of the design buffer is called `titleLength` although it is the length of the design block. Maintainers want these spots to read clearly and to match the comments that sit beside them, so that later changes to flag handling or design parsing are less likely to go wrong. Behaviour must not change.

The row-to-string loop takes each cell's raw bytes from `prvCellDataBytes` and stores them in `cellValue_`. It then passes them to either `CellDataToString` or `CellDataToStringArray`. The trailing underscore adds nothing, and the value is the cell's bytes, not a decoded value, so I am renaming it `cellBytes`. In the cell-writing path, the branch that copies the whole cell back for flag columns tests `1 == _columns[pCol].Type`. The comment above it describes item bits inside the cell, but the literal hides that this is the flags case. I am comparing against `(int)enFieldTypes.eFT_Flags` instead. Type is compared as an int, so the cast keeps the comparison identical, provided the enum member's value is 1. I still need to confirm that before relying on it.

In the design-parsing method, the first Int16 read from `pDesign` is stored in `titleLength` and used to compute `bufferStart = 2 + titleLength`. The comment says the short excludes itself and that the null-terminated strings start after the stated length. So the value is the length of the pure design part, not of a title. I am renaming it `pureDesignLength`. The arithmetic, the `Int16.MinValue` initial value, and the try/return-false behaviour stay as they are.

Related renames in sibling files belong to the same pass. The renames touch only local variables and one private method, so no callers outside these classes need updating, and no interface changes. A test should check that flag columns still write back the whole cell, so that other items keep their values. It should also check that row strings keep their column alignment and that design parsing still finds strings at offset 2 plus the leading length.